Several identifiers in the race results screen and its UI base class are misspelled: the drift-mode text group field, the career-total preference key constant, and the protected "can use current nav" property. The typos make the code harder to search and read, and they spread to every caller and test that uses them. I want them spelled correctly everywhere they are used. Behaviour must not change. In particular, career totals players have already saved per difficulty must still load, and gamepad navigation on the results screen must keep working as it does now.

The race results controller keeps a private GameObject for the drift-result text group under a misspelled name. It assigns it from FindChildByName with "TEXT_DRIFT_RESULT" and then reads the seven drift SpriteTexts from it when _driftType is CONST.DRIFT_TYPE1. Otherwise it hides the group. The career total is read and written through a constant whose name has the letters swapped, suffixed with the difficulty level and stored as a float. The focus-restore check in the results screen calls a base-class property whose name has a stray letter. Nothing here is wrong at runtime. The names are just misspelled, and anyone searching for "drift", "total" or "current nav" misses these spots.

I am fixing this with a plain rename of all three identifiers. I am not adding correctly spelled aliases next to the old ones, for example an obsolete constant or a forwarding property. An alias would keep the bad name around and give two ways to mean the same thing. The misspellings are internal to the project, so I can update every reference in the same change.

The main edge case is persisted data. The constant's value is "career_total", and only its C# name changes, so the preference keys players already have on disk resolve exactly as before. I must not touch the string. The drift text field is private and set in code from FindChildByName, so a rename probably does not affect any scene or prefab data. I will still confirm it carries no serialization attribute. The navigation member is a property read directly, not a method reached through SendMessage by string, so the compiler will catch every use.

Other files have to change in step. In the constants class, only the constant's name is renamed. UIController gets the property rename and updates its own uses in OnChangeNavigation, OnItemSelect and OnGamePadOpen, and the results controller's focus check is updated to match. The property is protected, so other UIController subclasses may reference it. The constant may be used by other screens such as a career or leaderboard view. I need to search the whole project for both old spellings and update every hit, or the build breaks. The results tests also reference the constant and need the new name.

Inside the results controller, I rename the field declaration, its assignment, the seven child lookups in the drift branch and the SetActive(false) call in the practice branch together. The three career-total sites change as well: the read during setup, the write after the race (which stores _careerTotal plus _raceTotal), and the read in the leaderboard-reporting block. The drift-type guard and the surrounding comments stay as they are.

For testing, the existing results test is the right guard. It seeds the preferences with the literal "career_total0=7200.0" and asserts through the constant plus "0" that the stored value is 7200. Run against the renamed constant, this checks that the key string did not drift during the rename. It also checks that returning from the leaderboard adds nothing twice and that the left-arrow button still plays its select sound, which exercises the renamed navigation property. Beyond that, a clean compile with no remaining references to the old spellings is the real acceptance check.